The local holding the scene reader in this layout-lookup code is called `oxx`. The name says nothing about what it holds, and readers have to trace it back to `Draws.DrawScene` to follow the logic. It should get a descriptive name, and the code's behaviour must stay exactly the same.

Right now the code creates a `Draws.DrawScene`, opens it by group with `mSceneOrder`, and calls `LoadScene()`. If that succeeds, it takes `GetDrawIndex()` into `Index`. Otherwise `Index` stays 0. Either way it then calls `CloseReader()`, nulls the variable, and uses `Index` to open the `PrintSettings.ReportLayout` reader. The only problem is the opaque name `oxx`. It sits next to `oSet`, which uses the same `o` prefix, so the naming style is at least consistent within this method. I'll rename it to `scene`, since that describes what it holds.

This is purely a rename within the method's scope, so nothing else in the file or project needs to change. I'll keep the call order and the close-on-both-paths behaviour that the existing comments describe, and I'll leave `oSet` alone to keep this small. No new test is really needed. Any existing test of layout selection should still pass unchanged, including the case where no scene matches and layout id 0 is read.